The NORVETIA.Entity data classes are still written against the old Entity Framework namespaces that ship inside System.Data. The project is moving to the standalone Entity Framework 6 package, and under it those types live elsewhere, so these classes no longer compile. Their save, update and lookup code needs to build against EF6 and behave as it does today.

In the asset category class, the two update paths call dbContext.ExecuteStoreQuery to read GETDATE() from the server. They then attach the entity and force its state to Modified through ObjectStateManager.ChangeObjectState with System.Data.EntityState.Modified. After that they save and detach. Under EF6, ObjectContext and its relatives move to System.Data.Entity.Core.Objects, and EntityState moves to System.Data.Entity. I switch the using directive and fully qualify the enum as System.Data.Entity.EntityState. Simply importing System.Data.Entity would be the other option, but that would probably make the unqualified EntityState ambiguous with the System.Data one, since the file still has using System.Data. Full qualification avoids that.

The same rewrite probably applies across the sibling entity classes. Wherever System.Data.Objects.MergeOption or System.Data.Objects.DataClasses appears, it moves to the Core namespaces, so every file in the namespace still needs a look. A test should update a category and check two things: FechaUltimaModificacion takes the server time, and the saved row carries every scalar property.